Two things in the shared utilities misbehave on ordinary machines. A theme.xml that begins with an XML declaration or a comment is silently ignored, so the default theme is used. On any machine with more than about 2 GB of RAM, the machine-information report logs an error and shows RAM as 0. Both should just work: the theme file loads, and the real memory size is reported.

The theme loader checks x.FirstChild.Name against "GSCTheme" and then walks x.FirstChild.ChildNodes. FirstChild is only the root element when nothing comes before it. A file that starts with an `<?xml ...?>` declaration or a comment has a non-element node first, so the check fails and the defaults are returned. DocumentElement is the root element no matter what precedes it, so I'll use it for both the name test and the loop. This keeps the existing rule that a file whose root isn't GSCTheme falls back to the defaults. A test should load a theme.xml with a declaration and a leading comment and confirm the values are applied.

For memory, TotalPhysicalMemory comes back in bytes, and Int32.Parse throws for anything above about 2 GB. The catch then logs the error and leaves RAM at 0. I could divide down to megabytes to stay in an int, but that changes the unit that callers see. Widening MachineInformation.RAM to long and parsing with Int64.Parse keeps bytes and avoids the overflow. I still need to check everywhere RAM is read or formatted, since the field's type changes.